After the sheet's layout changes (resizing, scrolling, zooming), the active-cell highlight stays at its old position while the selected ranges move correctly. The active-cell marker should keep tracking its cell after any layout update, so it is not left misplaced.

When a range is selected, a SelectedRangeViewModel goes into SelectedItems and becomes ActiveRange. A separate SelectedRangeViewModel with IsActiveCell set becomes ActiveCell, and it is never added to SelectedItems. UpdateLayout only loops over SelectedItems and calls UpdateLayout on each one, so the active-cell instance never has its Position recomputed. The existing comment admits this and says it "never" refreshes. The fix is to refresh that instance as well, right after the loop, through the _activeCell backing field.

I could add the active cell to SelectedItems, but that collection probably drives the rendered selection list and selection semantics, so that is riskier. Instead I guard for null, since there may be no active cell yet. I also skip the call when SelectedItems already contains _activeCell, in case some other code path reuses a range instance as the active cell, so it is not updated twice. I will rewrite the comment to match. A test should select a range, change the layout, call UpdateLayout, and check that ActiveCell.Position matches the new cell position.